The opening-construction code still lives under the `Brivelin.CaltaRa` namespace, while the rest of the AEC layer is meant to sit under `Brivelin.CyAEC`, next to `CyGUI`, `CyCore` and `CyMath`. This split makes it unclear where bar, casement and filling types belong. It also forces long, mismatched fully qualified names in places such as the bar properties page and the bar object.

All elements, controls, collections, materials and the resource helper should be reachable under `Brivelin.CyAEC`. Nothing should still refer to `Brivelin.CaltaRa`, and behaviour must stay the same.

`BaseBarProperties` is declared in `Brivelin.CaltaRa.Controls.OpeningConstruction`. It imports the `CaltaRa`, `CaltaRa.Elements` and `CaltaRa.Elements.OpeningConstruction` namespaces. It also spells out `Brivelin.CaltaRa.Elements.OpeningConstruction.BarBase` in full in several places: its two public constructors, the serialization constructor's `GetValue` call, the `Bar` property and the readonly `bar` field. The page clones the bar it is given so that edits stay apart from the drawn bar until they are applied. The copy constructor guards against a null source. None of that logic needs to change. The only problem is that every type it touches sits under the old root, while the rest of the library, `CyGUI` and `CyCore`, already follows the `Cy` naming.

I am treating this as a pure rename: `Brivelin.CaltaRa` becomes `Brivelin.CyAEC`, and every sub-namespace keeps its name. One alternative is to leave the types where they are and add `using` aliases in the callers. That would leave two names for one thing and would not remove the fully qualified `CaltaRa` references scattered through the bar code. Another is to add type forwarders or duplicate wrappers, but that only adds surface for no gain inside one codebase. I keep the long qualified names, such as `Brivelin.CyAEC.Elements.OpeningConstruction.BarBase`, rather than shortening them to `BarBase`. That keeps the edit mechanical and avoids any new ambiguity with similarly named types.

The rename has to be complete, or the build breaks in places that are easy to miss. These include `BarObject` in namespace `A`, which constructs `BaseBarProperties`, looks it up by type in `OnAppliedData`, and calls `ResourceHelper.GetString` by its full name. They also include the casement filling controls, which test `FillingSolid`. The designer-generated code also needs updating, because it assigns `FillingOptionButtons` values with fully qualified names. Any other file still naming `CaltaRa` needs a search across the whole project.

The riskiest edge case is serialization. `BaseBarProperties` is `[Serializable]` and reads its `bar` by passing `typeof(BarBase)` to `info.GetValue`. If data written with the old type names is ever read back, the assembly-qualified names will no longer match. That probably needs a serialization binder or a conscious decision to drop old data, and it still needs a look. Resource lookups through `ResourceHelper` and the `resources.ApplyResources` calls in designer code may depend on manifest resource names derived from the namespace. I should check that the strings still resolve after the move.

A test should build the whole solution and fail on any remaining `CaltaRa` reference. It should construct `BaseBarProperties` from a bar and confirm that `Bar` is a clone rather than the same instance. It should also round-trip the properties through serialization and get an equal bar back. Finally, it should load a casement filling control and check that the solid and blank filling options and the type-name strings from `ResourceHelper` still come back non-empty.